The weapon code wraps Unity's Instantiate results in casts to GameObject that are no longer needed, and does the same in several other weapon, bomb and enemy-spawning scripts. Clean these up so the code reads plainly and compiles without any change in behaviour.

In CreateBullet and CreateLaser the result of Instantiate is cast with (GameObject) before it is stored. When the prefab argument is typed as GameObject, Unity's generic Instantiate overload is probably the one that binds, and it already returns GameObject, so the cast does nothing. The same pattern turns up elsewhere in the forms "as GameObject" and "GameObject.Instantiate(...) as GameObject". There are also float casts in angle-step divisions whose numerator is already a float literal or a float field, so the division is float either way. I drop the casts and leave every argument untouched: position, the Euler rotation about Z, parenting, and the fixed 999 laser distance.

The one thing to check is the declared type of each prefab variable. If one is typed as UnityEngine.Object, removing the cast breaks compilation, so I only remove it where the type is GameObject. Behaviour stays the same, so there is no new logic to test. A clean build and one quick play check are enough: bullets, lasers, gimmicks and enemies should still spawn with the same positions and rotations.